Resource lookups via LoadString and LoadResource fail outside a running WPF app. In the test host, Application.Current is null, or PresentationFramework cannot be loaded at all. Code that reads a localized string therefore crashes under unit tests. Lookups should quietly act as if the key were missing, so the calculation code can be tested headless.

Today LoadString and LoadResource both call Application.Current.TryFindResource(key) directly. The comment already admits this needs Application.Current to be set. Under a test host there are two failures. First, Application.Current is null, which gives a NullReferenceException. Second, PresentationFramework itself may not load, which gives a FileNotFoundException. The second failure happens when the JIT compiles the method that touches Application, not when the line runs. So a simple null-conditional inside LoadString is not enough, and a try/catch placed in that same method would not catch it either.

I'll move the Application access into its own small method marked NoInlining and use Application.Current?. there. A separate wrapper catches FileNotFoundException and returns null. Both public methods go through this wrapper, so a missing resource and a missing WPF both follow the existing "not found" path. LoadString then returns an empty string. For LoadResource, what it does with a null result still needs a look. A test should run LoadString in the test host and expect an empty string with no exception.